The mobile-device shopping basket for articles no longer builds against the current shared libraries. Several things it relies on have moved or been renamed: the message-box styles and results, the data-layer order connector, the article search dialog and the grid column formats. The form must compile again and behave as before. The hint on opening still appears, the Brutto column still shows as a money amount, and the remove and copy prompts still honour the user's choice. The sibling text-snippet basket has the same problem and should end up consistent with this one.

This form loads the mobile devices, the articles assigned to the selected device and the ArtikelUGS rows flagged for transfer. It reaches the database through an unqualified RegieAuftrag.SqlConnector for GetDataEdit, GetData and CreateSqlCommand. Its message boxes use EvrovanMsgBoxStyle.Info, YesNo and YesNoCancel, and it compares their results with EvrovanMsgBoxResult.Yes and Cancel. It opens the article search as Artikel.Suchen.Artikel_Suchen with ArtikelSuche.AufrufModul.PDA. It formats col_Brutto with Zahl_2StellenNachKommaUndWährung. None of these names resolve against the libraries as they stand now, so the fix is to follow the renames and leave the form's logic alone.

For data access, the order class now sits under RegieDaten. The file already uses RegieDaten.PDA_LINK fully qualified, so I write RegieDaten.RegieAuftrag.SqlConnector at each call site. I could add an import instead, but the sibling Warenkorb_TextBausteine gets the same explicit qualification, and matching it keeps the two baskets consistent. The SQL text does not change. That includes the isnull filters on BestellNr and HKZ and the 300-second timeout on the UGS read.

The message-box enums were split into picture and button groups. Info becomes PictureInformation, YesNo becomes ButtonYesNo, and the three-way remove prompt, which passes two custom button captions, maps to ButtonYesNoCustum. The results are now called EvrovanYes and EvrovanCancel. The remove prompt is the case to get right. Its Cancel branch exits without deleting anything. I need to confirm that ButtonYesNoCustum still offers a cancel path that returns EvrovanCancel, and that the alle-Artikel button still lands in the branch that was reached before. Otherwise a user could wipe every article on a device when they meant to back out. The copy prompt only checks for EvrovanYes, so any other result still does nothing.

The article search dialog now lives directly under Artikel, so I construct Artikel.Artikel_Suchen with the same boolean and string arguments. The calling module value is less clear. PDA is probably gone from ArtikelSuche.AufrufModul, and Regie is the closest remaining member for this order-related context. I need to check what Regie switches on inside the search. The flow after the dialog relies on it setting Uebernehmen in ArtikelUGS for this ProgID, because UgsDatenInPDALinkSchreiben writes every flagged row. The dialog's result is not checked, and this step does not reset the flag, so the write runs even after a cancelled search. That is not mine to alter here.

For col_Brutto, Betrag is the money-amount format. I need to check that it still shows two decimals and the currency, the same as the old name did. The navigator count comes from BSArtikel and does not change. Besides the sibling basket, other forms probably use the old enum names too and will need the same treatment. The grep for Info, YesNoCancel, EvrovanMsgBoxResult.Yes and unqualified RegieAuftrag needs a look across the project.

A test should open the form and see the search hint once, then select a device and see only articles with BestellNr and HKZ. Brutto should display as an amount. In the remove prompt, cancel should delete nothing, the first custom button should delete only the selected rows, and the second should delete all of them. The copy prompt should copy only when confirmed. After the article search closes, the flagged UGS rows should appear in the grid for that device.